The workstation's ipconfig output in the console has no connection to what the user saves. If you enter a static address in the IPv4 properties window, ipconfig does not show it. If you switch to obtaining an address automatically and run ipconfig /renew, the workstation does not pick up an address from the range saved in the DHCP server window. Both should follow the saved settings so the simulation behaves like a real network, and a regression test should cover this.

The console builds its ipconfig text with proctodisp_ipconfigall, and there is a renew counterpart, proctodisp_ipconfigrenew. I expect them to report what frmipv4properties wrote to pcipv4prop for the workstation, here hostname 'WS1'. Renew should read the range that frmdhcpserver saved. Whether these routines already do that, or build their text some other way, needs a look. The test will tell me whichever it is. With a static address, ipconfig should print the stored ipadd in the "IP Address. . . . . . . . . . . . :" line. With rdoipautomatic checked, renew should take the first address of the saved range, which is the start address, and write it back to pcipv4prop.ipadd. That way a later ipconfig, and anything else that reads the table, sees the leased address.

The test drives the real forms through OpenIpv4Properties, OpenDhcpServer, TypeIp and butok.PerformClick, rather than inserting rows directly, so it checks the save path as well as the display. It starts from TestDb.Fresh. It first saves 192.168.1.10/255.255.255.0 as static and checks ipconfig. Then it saves a server range of 192.168.1.100 to 192.168.1.150, reopens the properties window, switches to automatic, and checks two things: the renew output shows 192.168.1.100, and the database row holds 192.168.1.100. The start address is the one the test exercises. Skipping addresses already taken by other hosts, or running out of the range, is probably worth its own test rather than being folded into this one.